The boss drawing code compares entity status against bare numbers, 64 and 256, so a reader cannot tell which states make the castle 1 boss draw at its start position or fire falling arrows. Use the named status values instead, with drawing behaviour unchanged.

In the boss drawing routine, the castle 1 boss is drawn at its start_x instead of its current x when its status equals 64. Later, the falling arrows are drawn only when the same boss's status equals 256. Those literals hide what they mean. The nearby comment even says "status 64" without naming the state. Entity probably already defines named status constants. I'll use Entity.WALKING for 64 and Entity.FIRING for 256, but first I need to confirm that those constants really hold exactly those values. If they differ, the behaviour changes without anyone noticing.

This is a readability change only. The conditions, the castle checks and the castle 2 start_y rule all stay as they are. The comment that mentions status 64 could also be reworded to name the state. It is also worth searching the file for other bare status numbers. A test should confirm that the castle 1 boss still draws at start_x while walking and still fires arrows only in the firing state.